The voucher entry tests leave several Receipt and Payment behaviours unchecked, so a regression in any of them could go unnoticed. The uncovered cases are a double-click on the grid's blank last row, a receipt split across two bank ledgers and then modified, a large bank payment with paise, and the modify-days limit on Receipt (Other). Each needs a test. The blank row must not load a line. Each bank must keep its own reconciliation amount after a modify. The full amount must reach reconciliation. A user past his allowed days must be refused, just as on the other voucher types.

This test class already drives the voucher form through helpers: `Open` for a voucher type, `Line` to add grid lines, `Call` to invoke private handlers such as `SAVE` and `MODIFY`, and `ListAndOpen` to reload a saved voucher. It reads results with `One` against the database and with `Dialogs.Shown` for the messages raised. The nearby tests cover saving, modifying and deleting each type. They do not cover the four situations I care about, and each has an edge that could quietly break.

The first case is the grid's trailing blank row. A double-click there should be ignored. If the handler took that row up for editing, it would probably push empty or stale values into the entry boxes. I fire `dgv1_CellDoubleClick` with a `DataGridViewCellEventArgs` on column 2 of row `Rows.Count - 1`, after adding one real line. I then check that `txtParty` stays empty. An empty party box is the plainest sign that no line was loaded.

The second case is a receipt that debits two banks. Bank reconciliation rows are keyed per voucher and ledger. On modify they are probably updated in place rather than deleted and reinserted. If so, an update keyed only on the voucher number could write one bank's amount over both rows. I need a second bank ledger, so the test inserts `LDG30007` "Ybank Savings" under AG BANK ACCOUNTS with an opening row in `tPartyLedger`, after calling `Data()`. I save 500 Cr against 300 and 200 Dr, reopen the voucher, and change only the narration before modifying. I then check both dialogs and read the rows through a `group_concat` ordered by `BrLdgCode`. Ordering the result keeps the comparison independent of insertion order. The expected result is `LDG30002 300.00 LDG30007 200.00`.

The third case is a Payment from the bank of 12345678.91. That figure is large enough, and has paise, so it would expose truncation, integer conversion or lossy formatting anywhere between the grid and `BrTranAmount`. I assert the save dialogs and the exact stored value "12345678.91".

The fourth case is Receipt (Other). It only exists when `GeneralClass.ReceiptOtherReqrd` is "True" and a series of type 'Receipt (Other)' is present. The test sets both and builds a rights table with `FormName`, `OpModify` and `OpModifyDays`, allowing modify but with 0 days. It saves as the default user first. It switches to `CLERK` only right before `MODIFY`, so that the save itself is not restricted. The expected dialogs are the confirmation followed by " Modification not allowed after 0 Day(s) From Entry Date ". I copy that text with its leading and trailing spaces exactly as the form is expected to show it. I also check that `RecOtNarration` in `vReceiptOther` is still empty. That proves the refusal happened before any write, not just that a message appeared.

Shared state matters here, because `GeneralClass` is static and the series row lives in the database. The finally block restores `CurrUser` to ADMIN and resets `ReceiptOtherReqrd` to its saved value. It also deletes the `RO` series so that later tests are not affected. Only this test file changes. If any of these tests fails against the current form, that points to a real fix needed in the voucher code, which I would then have to look at separately.